Each time the tank shape page appears, the selected shape jumps back to the first available shape, so a user who picked a shape and returns to the page loses that choice. The earlier selection should be kept unless something relevant changed, such as the unit, table type or range.

Right now the page-appearing handler calls PageContract.GetAvailableTankShapes() and then always assigns SelectedShape = tankModels.First() before Initialize(). Any earlier selection is overwritten on every visit, which is the complaint. I want the contract to decide whether the shapes need rebuilding, and that is true when no shape is chosen yet or when the unit, table type or range changed. The contract gets a ShouldRecreateTanks() method, which has to be written elsewhere and needs to track those values. When it returns false, the current selection stays untouched.

When rebuilding, I can't just keep the old object, because the fresh list holds new instances. So I match on ShapeIdentificator and fall back to First() only when the old shape is no longer offered or none was selected. SelectedShape may be null, so the comparison uses ?. . First() still throws on an empty list, and that behavior is unchanged. Tests should cover these cases: selection kept across visits with no change, selection kept by identifier after a unit change, and a fallback to the first shape when the old one disappears.